The math unit's rounding routine and the three EnsureRange overloads (int, long, double) call helpers on Elrevia.Delphi.Units.System through opaque names that say nothing about what they do. Anyone reading or debugging the code has to guess that one rounds a double and the other reports an assertion failure. These call sites should use the readable names, Round and Assert, consistent with the rest of the project's call sites. Behaviour must not change: the same rounding results, the same overflow exception, and the same assertion message, file path and line numbers.

The rounding routine builds a scale factor d from IntPower(10.0, ADigit). It then rounds AValue / d - 0.5 for negative values, or AValue / d + 0.5 otherwise, through a System helper with an opaque name. It casts the result to double, multiplies by d, and returns the product if IsFinite accepts it. Otherwise it throws OverflowException. The EnsureRange overloads each call a second opaquely named System helper when the bounds are inverted. They pass "Assertion failure", the .pas path, and the line numbers 1143, 1153 and 1163. The double overload tests !(AMin <= AMax) rather than AMin > AMax, so a NaN bound also takes that branch. I want to leave that condition exactly as it is.

The need is readability and consistency only. Other units that call the same two helpers are moving to Round and Assert. So the sensible approach is to point these calls at the same readable members on Elrevia.Delphi.Units.System. I considered keeping the old names and adding local wrappers or aliases in this unit, but that would leave two spellings of one helper across the project. A plain rename of the call target keeps a single name everywhere.

Before switching, I still need to confirm that System.Round and System.Assert exist with matching signatures. Round must accept a double and return an integral value; the explicit (double) cast and the multiplication by d depend on that. Assert must take a message string, a file string and an int line. Every call is fully qualified, so nothing in the Elrevia.Vcl.Math namespace can shadow these names. Any other call sites in this file that use the old names should be switched as well. The remaining callers across the project should be checked so nothing still references the old names.

Tests should pin down that nothing observable moves. For rounding, I'd check a few positive and negative values at several ADigit settings before and after the rename. I'd also check that a result IsFinite rejects still raises OverflowException. For EnsureRange, each overload should clamp below AMin and above AMax and return the value unchanged in range. An inverted range should reach Assert with the same message, path and line. For the double overload, a NaN bound should also reach that assertion path.